The dev self-test code uses terse or unclear names, like the helper `mc` that fetches a prefab's Piece, and others such as `ew`, `g0`, `t` and `feuerstelle`. Readers of the tests can't tell what these mean. I want clearer names with no change in behaviour, so the test suite is easier to read and maintain.

In `CampComfort`, the comfort check gets the vanilla bed, the dragon bed and the four tent pieces through `mc`. That is a static helper which looks up a prefab in ZNetScene and returns its Piece component. The name says nothing about what it does. Since the helper is internal and being renamed to `PieceOf` where it is declared, every caller has to follow the rename, or the build breaks. This method is one of those callers. I'm keeping the helper as a single shared lookup rather than inlining `ZNetScene.instance.GetPrefab(...).GetComponent<Piece>()` at each call site, because that would repeat the chain and lose the one place that defines it.

The comfort comparisons, the comfort-group checks and the `ok` condition stay exactly as they are. The same tidy-up renames locals in other test files and drops stray tags like "(A14)" from comments. Any other callers of `mc` still need a look. No new test is needed: the existing self-tests should still pass with identical notes and checks.